The plug-in loading code in the PlugInConfigHandler area is hard to follow because of its local variable names. The loop over assembly types uses `pi`, the attribute array is `obj`, and the FileInfo for the assembly location is `Fi1`. Someone reading the discovery loop has to keep translating these into what they stand for. The wanted outcome is that these locals get descriptive names, so the code that discovers plug-ins and builds proxies for them reads clearly. Runtime behaviour must not change: the same types are matched, the same names are chosen, and the same proxies are added.

The method finds the directory of the assembly holding PlugInConfigHandler. It does this by wrapping CodeBase in a Uri, taking LocalPath, and asking a FileInfo for its DirectoryName. It then appends a backslash if one is missing, loads the configured plug-in assembly, and walks `asmbl.GetTypes()`. For each class that implements IPlugIn and whose short Name equals `strType`, it reads PlugInNameAttribute to pick a display name, falling back to the type's Name. It then adds a PlugInProxy, with an icon image if a resource string is configured and null otherwise. The names `Fi1`, `pi` and `obj` say nothing about what they hold. `pi` is especially misleading, because it reads like "plug-in instance" when it is really a Type.

I'll rename them to `assemblyFile`, `pluginType` and `nameAttributes` and leave the logic alone. These are all method locals, so nothing outside the method can depend on them and no other file needs touching. I'm not renaming the PascalCase locals like CallingAssemblyPath, or `asmbl` and `myimage`. I'm also not rewriting the IPlugIn check to use IsAssignableFrom. That would change matching semantics, since GetInterface by Name could behave differently from an assignability check in edge cases, and that change should stand on its own. The same goes for the Name-versus-FullName matching the comment calls out: it stays as it is.

The one risk is a missed occurrence. `pi` appears in the condition, in GetCustomAttributes, in the typeName assignment, and in both PlugInProxy constructor calls, and the compiler will catch any leftover. A reasonable test loads a sample plug-in assembly with a type that carries PlugInNameAttribute and one that doesn't. It then asserts that the proxy list contains the expected display names and types, with and without an icon resource, the same as before the rename.